The classifier buttons on the Class. tab (BernoulliNB, MultinomialNB, LogisticRegression, SGDClassifier, the two discriminant analyses, DecisionTreeClassifier, SVC, MLPClassifier and KNeighborsClassifier) should each write a usable classification block into the script. Each block needs the import, the model built with sensible settings and fitted on X_train and y_train, and the prediction on X_test. When details are on, it should also write the reference signature and the commented score and prediction prints. Prediction probabilities should be written only for models that support them, so the generated script runs as written.

The script builder has two outputs: `addl` puts lines in the library section and `addc` puts lines in the code section. The `okdetails` flag decides whether the extra commentary gets written. The unsupervised buttons such as KMeans and PCA each have their own click handler that spells out every `addc` call by hand. They write a comment banner, an optional triple-quoted signature, the constructor line, the fit, optional commented score prints, and then the prediction or transform. The classifier buttons need the same kind of output in this file, and I am adding handlers for Button26, Button27 and Button29 through Button36.

These ten classifiers produce nearly identical output. Only a few things differ between them: the sklearn module, the class name, the constructor arguments, the documented default signature, and whether `predict_proba` exists. If I copied the hand-written style from the KMeans handler ten times, I would get hundreds of lines that could drift apart. So I am writing one routine that takes those five values. It derives the variable name by appending "Model" to the class name and writes the whole block. Each click handler then becomes a single call. The unsupervised models don't fit this shape: KMeans scores without y, PCA transforms instead of predicting, and clustering uses fit_predict. I am leaving those handlers as they are.

The probability flag exists because of real API differences. SVC only has `predict_proba` when it is built with probability=True. Its settings here don't set that, so it gets False and no `y_pred_prob` line. SGDClassifier defaults to hinge loss, which has no probabilities. I am building it with loss='log' so it does have them, and I will leave a comment next to that handler explaining the choice. The other models expose `predict_proba` as configured and get True. The prediction-probability print is written only when both details and the flag are on.

There are a few smaller points to check. QuadraticDiscriminantAnalysis takes an empty settings string, so its constructor line must come out as a bare `QuadraticDiscriminantAnalysis()`. The signature is written on one line inside the triple quotes and prefixed with the full module path, for example `sklearn.naive_bayes.MultinomialNB(...)`. The score prints stay commented out, in the same style as the existing handlers. The settings strings keep the spacing the tab already uses, such as "alpha = 0.1" and "n_components=3 ,solver='svd'". Tests will match these exact strings, so I must not tidy them. Button28 is not among the ten, and I still need to check what it is for.

Nothing outside these handlers should need to change if the buttons already exist on the form with these names. I will confirm that the Handles clauses match the designer's controls and that no other partial-class file already handles these clicks, because that would write the same block twice.

A test should start a new script with details on, click all ten buttons, and then check several things. Every import should be in Libs. The BernoulliNB constructor should be followed directly by its fit line, with a vbCrLf between them. The LogisticRegression, SGDClassifier, QDA, DecisionTree and MLP constructor lines should match exactly. KNeighborsClassifier should get a `y_pred_prob` line, and SVC should get `y_pred` but never `SVCModel.predict_proba`. The MultinomialNB signature should sit between triple-quote lines, and the LinearDiscriminantAnalysis test-score print should be present. A separate test for the unsupervised buttons can confirm that those outputs still come out as before.